Several test classes each carry their own private copy of the same two helpers. One splits a host run's output into its individual `screen` printouts. The other pulls the damage numbers out of popup text on a screen. The copies in Level1CombatTests, CommanderTests and UpgradeTests are duplicates, so a fix or a change to the popup pattern has to be made in several places and can drift. These helpers should be shared once, next to the other output helpers on Host. Every test should use that shared version, and what the tests assert should stay exactly the same.

Right now Level1CombatTests defines a static `Screens` that splits the output on "screen:", skips the first piece and returns an array. It also defines `Popups`, which matches lines of the form "text <name>: <digits>\n" with a default name of `PopupText_\d+` and returns the parsed integers. CommanderTests has the same two helpers, with `Popups` squeezed onto one line. UpgradeTests has only `Screens`. Each test calls its local copy. The Host class already has `LastScreen`, which takes the text from the last "screen:" printout onward. So the natural home for "cut the output into screens" and "read values out of a screen" is Host, not each test class.

I plan to add `Screens` and `Popups` to Host as public statics, with the same bodies and the same default pattern. Host will then need `System.Linq` for `Skip` and `ToArray`, and `System.Text.RegularExpressions` for `Regex`. I'm choosing Host over a new shared base class for the tests. The test classes don't share a base, and static calls like `Host.Run` and `Host.LastScreen` are already how tests talk to the host, so `Host.Screens(...)` fits that pattern.

The edge cases are all carried over unchanged. `Skip(1)` still drops whatever was printed before the first screen. Each screen still runs up to the next "screen:", so popup matches stay within one screen. The `name` argument is still spliced into the regex without escaping. That matters because callers pass both a regex default and a literal such as "ImpactDamageText". I must not add `Regex.Escape` to it, or the default `\d+` would stop matching. `Bar` in CommanderTests stays local because only that class uses it.

Next I'll delete the private copies in all three classes and change every call site to go through `Host`. In Level1CombatTests that covers the gatling bounty test, the cannon impact-damage test and the upgrade tool-tip test. In CommanderTests and UpgradeTests it covers every `Screens(...)` and `Popups(...)` use, including the ones nested inside `Bar` calls. Other test files may also carry their own copies, and I still need to check for those. No new test is needed. The existing tests already exercise both helpers, and if they pass with the same assertions, for example popup damage in the range 2 to 4 and the money and label strings on specific screens, the shared versions behave the same as the old ones.